The calculated-variable signal facade no longer builds against the reworked variables model. The conversion-type enum now uses the names Physical and Raw, the variable's Outputs collection can no longer be indexed directly, and the bare name CalculatedVariables no longer resolves cleanly to the model type. COM clients must keep seeing the same behaviour: setting Standard or Raw on a signal's conversion mode reads back unchanged, any non-raw conversion reports as Standard, and unknown mode values sent over COM are still rejected.

Today the facade reads its output with CV.Outputs[index] and maps modes using the old enum members. Standard becomes ConversionType.DefaultValue and Raw becomes ConversionType.PhysicalValue. The getter reports Raw only when the output's type equals PhysicalValue. Those members are gone, so I map Standard to ConversionType.Physical and Raw to ConversionType.Raw. The getter becomes "anything other than Raw reports Standard", and I update the comment to match. This follows the group facade, which now maps Valued to Physical and everything else to Raw. The default branch still throws ArgumentException for numeric values outside the enum.

Outputs apparently is no longer an indexable list, so I switch to ElementAt(index). I could materialise the collection into a list first, but ElementAt keeps the "re-resolve on every access" design without caching anything. It also uses the indexer fast path when the underlying type is a list. Like the indexer, it throws ArgumentOutOfRangeException for a bad index, so an out-of-range position behaves the same. The name CalculatedVariables is probably ambiguous now with a namespace of that name. I add a namespace-scoped alias pointing at the Model type, as in the sibling facades, rather than qualifying every use. I also drop readonly from variableIdentifier, matching the signals collection. Probably something now needs to reassign it after construction; I still need to confirm where that happens.

Tests should pin several things. Setting Standard and reading it back gives Standard, and setting Raw gives Raw. An output that already holds Physical reports Standard. An out-of-enum numeric mode throws ArgumentException. The facade at a given index resolves to the same output the model holds at that position.